The colour scheme dialog has only a Cancel button, so a player can pick a scheme but has no clear way to confirm it. Choosing a scheme and confirming should recolour the board and remember the choice for the next start. Cancelling should change nothing. The dialog should also fill the same 240×268 screen as the other dialogs, with every control on screen.

Right now the colour scheme form has a combo box, labels and one button. Its handler, button1_Click, sets DialogResult to Cancel, which closes the modal dialog while currScheme still holds the last selection. Nothing ever returns OK, so the caller cannot tell a confirmed choice from a dismissed one. I am adding a second button, button2, labelled "OK" at (72, 160). Its handler sets DialogResult to OK, so the caller gets a plain yes or no. I also set ClientSize to 240×268 so this form matches the other screens. The caller, probably the mnuSettingsColor_Click handler in the main form, still needs a look: it should apply and save currScheme only when the result is OK. Closing from the title bar should count as a cancel.

The tests should pin down both outcomes. If I choose "Brick" and press OK, every cell and the pause panel take the brick colour, the dot and line colour changes, and "Brick" becomes the first line of settings.txt, which readSettings then restores. If I choose "Brick" and press Cancel, the cells keep their colour, the dots stay gray, currScheme stays "Default", and no settings file is written. A screen test should check that the client size is 240×268 and that at least the first line of each control sits inside the client rectangle, with the new button included.